Looking up a schedule by its code is needlessly expensive. Each lookup copies the whole list of schedule configurations and then searches the copy. The totals grid asks for a schedule for every cell it paints, so painting allocates a lot and slows down. The lookup should search the cached list directly. Callers of Load must still receive their own independent copy.

Today Load lazily fills _Orari from the "OrariConfigurazione.xml" table on first use. After that it always returns a new List built from _Orari, so callers can change what they get without touching the cache. GetOrarioConfigura_ByID goes through Load with dummy arguments and runs Find on that fresh copy. Every call therefore allocates and copies the full list only to return one element. The totals grid calls it once per painted cell, so that cost adds up.

I'll move the lazy read into a private accessor that returns _Orari itself. Load keeps wrapping that accessor in a new List, so its contract is unchanged. GetOrarioConfigura_ByID searches the cached list directly. Find does not mutate the list, and the miss case still returns an empty OrarioConfigurazioneClass, so behaviour stays the same. I could have built a dictionary keyed by Codice, but a linear Find over a small config list is cheap once the copy is gone.

The returned element was already shared with the cache before this change. OrariConfigura_List and other callers of Load probably deserve a look for the same pattern. A test should check three things: lookup by an existing code returns that element, an unknown code returns Codice 0, and mutating Load's result leaves later lookups unaffected.